When an HTTP download's conversion fails (for instance because the source file isn't there yet), retrying with Start now reaches "encoding complete". A moment later, though, the converted file disappears. This happens when the profile deletes the source after converting. A retried conversion should keep its output on disk, and a regression test should guard this.

After a failure, HttpDownloader can resume from the package saved when its service was created, and the class comment should say this covers a failed transfer as well as a pause or a cancel. The retry runs the conversion again. The likely cause is that the exit handler of the conversion ends up running a second time. By then localFilePath points at the converted file, and because deleteSrcAfterConvert is set, that second pass deletes the output instead of the original source. I still need to confirm where the handler is attached and why it fires twice. I would rather make the cleanup run once per conversion than drop the delete-after-convert behaviour.

The test should drive the real path. It links ffmpeg and the MP3 profile and calls Encode on a missing clip.mp4, expecting conversionFailed. It then creates the clip with a lavfi sine source encoded as AAC and calls Start, expecting encodingComplete. Reaching that status is not enough, because the deletion happens afterwards. So the test waits a couple of seconds to give any extra handler run a chance, then asserts that info.localFilePath still exists.